A station keeps one double-item checker across many packs. Once a pack is refused as a double (code 212), every later pack checked through the same checker still reports a fail, even when it is clean. Each check should report only its own result.

Right now the checker creates pri_omni_Model_Result once per instance, and CheckItemIsDoubleAndSave and the save step only write into it. That means a fail flag, message or code set by one call is still there for the next call. Unless a later path happens to reset the fields, a clean pack returns with pub_bool_Result_Fail still true from the refused pack before it. The fix is to give CheckItemIsDoubleAndSave a fresh result at the start of every call. I prefer that to clearing individual fields at each exit path, because a field could be missed. It also means callers that held on to an earlier returned object keep their own result. The summary comment needs to say results are per check. The save step probably also writes into this field, so it needs a look to confirm it does not cache an old reference.

The test should use one checker instance for the whole run. It checks the duplicated pack and expects 212. It then checks a new, clean pack and expects pub_bool_Result_Fail to be false.